The NGA ground motion database client always talks to one fixed public server. Its host and its https scheme are hard-coded, so nobody can point it at a mirror, a staging copy or a local test server without rebuilding. I want the service address, scheme included, to be settable from configuration. The host and scheme the client reports should follow that setting, and the current public server should stay the default. Other database clients get the same treatment, so every database can be redirected the same way, and tests can run against a controlled endpoint.

Today GMDBClient returns a fixed host-only string from BaseURL and a fixed "https://" from Protocol. HomeSiteURL simply returns BaseURL. Callers build request URLs by joining Protocol and BaseURL, so the address is frozen in two separate literals. There is nothing to override. To redirect the client, the scheme and the host would both have to change, and they live in different properties.

I want one source of truth: a static settable BaseUrl that holds the full address with its scheme, and defaults to the current public one. Protocol becomes everything up to and including "://". BaseURL becomes what follows, so existing callers keep getting the same pieces as before. I make it static rather than passing it through a constructor because the view model creates clients itself through CreateDatabaseClient. A settings loader can then assign it once at startup without touching every construction site. The ESM, CESMD and GeoNet clients get the same pattern. GeoNet already stores the full address in BaseURL, so there only Protocol is derived. HomeSiteURL follows the override through BaseURL. RegisterURL stays a fixed literal. The derivation assumes the value contains "://". Whatever reads the setting still needs a look, so that it only ever supplies an address with a scheme.

While in this file I also align a few names that moved elsewhere. The helpers are now imported from DeepSoilProject.GroundMotionDatabaseHelpers instead of the Clients namespace. The allow-list call uses the timeSeriesMetadataId argument name in place of tsmetaId. The BuildCandidatePool tuple elements become rows, MotionTriplets and rsMatrix, matching the ESM client, probably because the shared interface names them that way. Any caller that reads pool, waveCache or sampleBigLog by name has to be updated. I also import System.Net.Http explicitly, since the file uses HttpClient.

A test should pin down two things. With the default address, Protocol is "https://" and BaseURL equals the host string callers got before. After BaseUrl is set to an address with a different scheme and a path, Protocol and BaseURL split it exactly at the "://" boundary. Because the property is static, the test has to restore the default afterwards so other tests are not affected.